Tests that put the robot near monsters, scoops or level triggers each have to give it a kinematic Rigidbody by hand first, because those systems find the robot through its body. The economy tests do this with their own helper, and the enemy tests do it inside their own level wrapper. A test that forgets gets a robot nothing can detect. The test robot should come with its body already, so no test has to remember to add it.

In the economy tests, a Body() helper adds a kinematic Rigidbody to Player.me and returns the robot's GameObject. Economy() calls it to get the transform it hangs the SeedScoop and PickupScoop under. The gate test and the door/TriggerEvent test call it at the start of their Scene.Load content. The enemy tests have a separate Level() wrapper that does the same thing, guarded by a check on Player.me.rigidbody. So one need, that the robot has a body, is met in two places, in two slightly different ways.

The robot is built in the test Scene helper, next to its CharacterController. I'll make the kinematic Rigidbody part of that construction, with a comment saying monsters, scoops and triggers find the robot by its body. Then Body() can go, and Economy() takes Player.me.transform directly. The two Body() calls inside Scene.Load go too. Doing this in the test code is better than making the game's triggers look at the CharacterController, because the game presumably relies on attachedRigidbody. Adding the component twice would now fail, which is why every caller has to go.

The enemy tests' Level() also sets the camera target and creates a BlissManager. Those tests will switch to plain Scene.Load, so I still need to check whether they depend on either of those. Any test that needs a scoop to collect, a gate or trigger to fire, or a monster to target the robot should keep passing with no test adding a Rigidbody itself.